Saving an order fails or stores wrong figures when the machine uses a regional setting whose decimal separator is a comma. The tax percentage and the money amounts (discount, delivery cost, total amount, total tax) are written into the SQL text in the local number format, which the database does not read as a decimal. Orders should save correctly with exact values, both when an order is first created and when it is later updated, whatever the regional settings are.

When an existing order is saved, the UPDATE statement is built by string concatenation, and TaxPercent, DiscountAmount, DeliveryCost, TotalAmount and TotalTax are all appended with a plain ToString(). That uses the current culture, so under a comma-decimal locale a value like 15.5 becomes "15,5". Inside the SET list that comma reads as a column separator, so the statement fails or misassigns values. The INSERT path already passes @DiscountAmount and @DeliveryCost as parameters, but it too formats mTaxPercentage with the current culture.

I want both statements to agree and stop depending on locale. Since the insert already uses named parameters for the discount and delivery cost, the update should use @DiscountAmount and @DeliveryCost as well, plus @TotalAmount and @TotalTax for the totals, letting the provider handle the decimals. For TaxPercent I keep it inline but format it with CultureInfo.InvariantCulture in both statements, which fixes the separator with the smallest change. The integer IDs and the CompletedIndicator stay as plain ToString(), since they carry no decimal separator.

What still needs a look is where the command's parameters are populated: @CaptureDateTime, @DeliveryDateTime, @DiscountAmount and @DeliveryCost are probably already added for both paths, but I have to confirm that @TotalAmount and @TotalTax are added with the right values when the update branch runs. Otherwise the update will fail on an undeclared parameter. A test should set the thread culture to one with a comma decimal separator, create an order with fractional tax, discount, delivery and totals, then update it and read it back. It should check that every stored value matches exactly and that the same holds under the invariant culture.